The issues controller still refers to the old names for the API client field, the permission codes and the message-level enum. The shared code is moving to one consistent naming: the API accessor is becoming `apiContext`, permission codes are getting descriptive PascalCase names, and message levels are PascalCase. The issues list, Kanban, grid data and export should keep working exactly as today, with the same access rules. The file also carries `using` directives it never needs. The aim is a clean, consistent build that reads the same as the other controllers.

The issues controller reaches the backend through a field called `apiClient`. It does so in many places: the export sets a four-hour timeout on `Issues` and pages through `GetAllForGrid` 100 rows at a time. `Index` reads both general configurations and calls `AddIssueFilterAsync` and `Initialize` on the grid model. `Kanban` initializes its view model with it. The `All` action loads cached attribute definitions and every SLA definition once per request. The plain and global-search actions start from the bare `Issues` client. Other controllers are moving the same accessor to one name, `apiContext`. The configuration-items controller used `aajb` and is switching too, and an assets partial used `apiClient`. This file has to follow, or it stops matching the rest of the controllers.

The change is a rename of each reference, with no change in behaviour. The fluent chains stay as they are, including the `WithSLA().WithAssigneeGroup().WithAttributeValues()` prefix and the conditional `includeX` calls. The `Request`-driven filtering and the model initialization arguments also stay the same. I am not adding an alias or a property that forwards the old name. Keeping two names alive would defeat the point of making the controllers consistent.

Permission codes are being renamed to descriptive names. The configuration-items index moves from `ViewConfigurationItem` to `AccessToPreviewCIList`. For issues, `ISSUE_READ` on `Index` and `Kanban` becomes `AccessToPreviewIssueViewList`. The `ISSUE_DELETE` check that drives `DisableRemoval` becomes `PossibilityToRemoveIssue`. I need to check how these new members map to granted rights. If they resolve to different underlying values, users could gain or lose access to the issue list or the remove action, and that would be a real regression hiding inside a rename. The code still needs a look there before I trust it.

`ResultMessageLevel.INFO` becomes `ResultMessageLevel.Info` in the export's progress callback. That is the lambda that sends "Progress: N%" through `Notify`. The notification should still arrive as an info-level message. Anything that switches on the level, such as the client-side toast styling, probably keys off the enum value or its serialized name, so I should confirm that the name change does not alter what reaches the browser.

The unused imports go: `Models.CMDB.CI`, `Models.Shared.Device.Mobile` and `DTO.CMDB.CI.Queries`. Nothing in this controller uses types from them. The other controllers get the same trimming, and the assets controller becomes `partial` so its split files compile together. This file has no partial concerns. Beyond this file, every subclass or helper that still names `apiClient`, the old permission members or the upper-case message levels has to move in the same pass, or the build breaks. A project-wide search for the old identifiers is the practical check.

The most important test is that the solution compiles with no references left to the old names. After that, a test should pin down authorization. A user holding the list permission reaches `Index` and `Kanban`. A user without the remove permission gets `DisableRemoval` set to true. The export should still emit progress notifications at info level and produce a grouped result from 100-row pages. The global search should still return an empty result without calling the client when the search condition is not met. That early return should behave as before.